On the Game Over screen, tapping a ship consumable icon (the Booster, Icon4) should open a purchase popup that shows the booster's name, price and power lines. The buy should charge the orbs, save the booster, and survive a restart. When stock is already full, only an OK button should show. Right now this popup is not wired up properly in the built scene, so the purchase cannot be made.

This file fills a table of serialized field values, keyed as "Type.field", that the scene builder uses to wire components. It already covers things like PlayerScript.collisionScript and the Interceptor bullet prefab. It has no entries for BuyConsumablePopUp, so the popup's icon lookups and its "power now" text fields are probably left empty. That would keep the booster offer from drawing or updating properly.

I'll add BuyConsumablePopUp.iconLookups, built from the existing Lookups helper over s_PerkIcons as PerkIconLookup children. Each lookup's slotType and weaponType come from the child's name. "Plasma" and "Laser" map to EShipSlot.Weapon with the matching EWeaponType. Every other name is parsed as an EShipSlot, with weaponType set to EWeaponType.Max. This means every other name in s_PerkIcons must parse, which still needs a check. Each icon is a tk2dSprite prefab. The two power lines are two children each, tk2dTextMesh and SysFontText. A test should tap Icon4 with 1000 orbs and check the Booster name and the 100 price. It should then buy, check the orb deduction, tap again to see the full-stock OK-only state, and restart to confirm one Boost and the reduced orbs were saved.